Some EMF files crash the record parser or produce broken text. A font record whose face name fills all 32 characters with no terminating null throws an exception. Text whose string is padded before the spacing array leaves the read position wrong. A font with zero height gets a zero-sized font. These files should render with correct text and a usable font.

Right now, when I read LOGFONTW, I take the 32-character face name and cut it at IndexOf('\0'). If the name fills all 32 characters, IndexOf returns -1 and Substring throws. Taking the first element of Split('\0') gives the same result when a null is present and the whole string when none is, so it handles both cases without a separate check. In the text record I advance by chars * 2 + 2, which assumes one null terminator right after the string. Writers can pad the string to an alignment boundary, and then the following reads start at the wrong place. Since offString and offDx are both known, I use offDx - offString whenever offDx is greater, and fall back to the old guess otherwise, for example when offDx is zero or comes before the string.

In the font-creation path, an lfHeight of 0 means "default height". Math.Abs of that gives a size of 0, and building a font with size 0 fails. I substitute SystemFonts.DefaultFont.Height. Whether that suits the mapping mode still needs a look. Tests should cover a face name with no null, text with a padded string followed by dx values, and lfHeight = 0.